Several operations reach the mobile operations dispatcher under alternative operation types that other callers use, for example DeliveryServiceRead, PickingServiceRead, VehicleExit, VehicleEntry, ServInfo or RetryCitiboxService. The dispatcher only knows one name per operation, so these alternative names find no handler, and those operations probably never get processed. Every such name should reach the same handler as its canonical counterpart, chosen by the model the caller passes. This matters because it keeps reads, geolocations, vehicle entries and exits, and Citibox retries from being lost. Unused namespace imports left in these files should also be cleaned up.

The dispatcher builds a dictionary from OperationTypeEnum to a handler type. Entries include DepositPickingPointCornerResult to MobileOperationInPointCorner, CitiboxNotificationPicking to MobileOperationServiceCitibox, and DeliveryServiceOutside to MobileOperationAddFranchiseVehicle. Lookup is by the operation type the caller supplies. Some callers use other enum values for the same operations: DeliveryServiceRead, PlannedRoute_FinalResult, AppInitialized, the Spanish-named geolocalizacion_entrega and geolocalizacion_recogida, P89_ADD_VEHICLE_PLAT, and so on. Those values have no key. What the dispatcher does on a miss still needs a look, but the operation does not reach its handler.

One fix is to rewrite every caller to use a single canonical enum value. The callers and whatever consumes these names are spread across the project, though, and the names may carry meaning to the server. Renaming them at the source is riskier than teaching the dispatcher the aliases. Another option is to dispatch by model type instead of by operation type. That would change the lookup contract for every operation. Adding alias keys to the existing table keeps the mechanism as it is. Each alias points to the handler that matches the model its callers pass. Both DeliveryServiceRead and PickingServiceRead go to MobileOperationServiceRead. The four geolocation variants go to MobileOperationServiceGeolocated. VehicleExit and MobileOperationVehicleExitsPlatform go to MobileOperationVehicleExitsPlatform, and VehicleEntry and VehicleEntersPlatform go to MobileOperationVehicleEntersPlatform. P89_ADD_VEHICLE_PLAT shares MobileOperationAddFranchiseVehicle with DeliveryServiceOutside. RetryCitiboxService shares MobileOperationServiceCitibox. I'll add a short comment saying these are other callers' names for the same operations.

The main hazard is a collection initializer with a duplicate key. It throws when the dictionary is built, which would break dispatch for everything, not just the new names. I have to confirm that none of the added enum values is already a key further up in the table. I also need to check that every alias really maps to the handler whose expected model matches what its callers send. A wrong pairing would probably fail when the handler reads the model, or would quietly mis-handle it. G3NotificationResponse to MobileOperationRequestedCapture and AddExtraRoute to MobileOperationVehicleExtra deserve a careful look at their callers.

While I'm in the file, the Pick and Workflow namespace imports look unused. I'll drop them. Two sibling handler files in MobileOperations also import Workflow without needing it. The build has to confirm nothing in any of these files still depends on those namespaces.

A test should build the table and check that it initializes without error. It should assert that each new alias resolves to the intended handler type, for example ServInfo to MobileOperationServiceInfoRequest and PassThroughPlatform to MobileOperationPassThroughPlatform. It should also confirm that the existing entries, such as DeliveryServiceOutside, still resolve as before. An end-to-end check that dispatches one aliased operation with its real model would show that the handler accepts it.